The achievement manager's setup method is misspelled as Initilalize. Nearby code in the game manager also has a misspelled local variable and region label. That makes the API awkward to find and call. The method should be spelled Initialize, and every caller, including the tests, should keep working.

AchievementManager exposes its one-time setup as Initilalize. That method subscribes CheckEnemy, CheckAsteroids and other handlers through NotificationCenter. Its doc comment warns that calling it more than once would subscribe each handler again. GameManager calls it right after GameSettings and QuestManager, which are both initialized through a correctly spelled Initialize. RulesTests also calls it before IncreaseEnemyDestroyCount. The misspelling breaks that pattern, and anyone searching for Initialize misses it.

I could add a correctly spelled wrapper and keep the old name. But that leaves two entry points into a method that must run only once, which invites a double subscription. So I rename the method itself and update both callers: GameManager and the RulesTests test AchievementsAreReportedOnlyWhenSignedIn. Any other caller would stop compiling, so I still need to search the project for remaining uses. While I'm in GameManager, I rename the local firstInitile in CheckFirstInitialization to isFirstInitialized and fix the "Acievement" region name. Neither change affects behavior. The existing test AchievementsAreReportedOnlyWhenSignedIn covers the renamed call, so it must still compile and pass.